Saving a JWW document copies every data object and block into temporary native lists just to write them out, and then has to free those lists again. Saving should write the managed collections directly, with the same bytes as now. Reading the header should share the existing version check instead of keeping its own copy.

Today ToArray fills three native CObList values with Module1.ListAdd: one from m_DataList, one from m_DataListList and one from m_Images. It writes the first two with ar.List, and its finally block frees all three with ListFree. For data and blocks, that native list exists only to be handed to the archive. It costs allocation and cleanup code, and the finally block has to free it even if the add loops fail partway. I would rather write each managed list straight to the archive through a Module1 helper, which I'll call StoreList. That helper must produce exactly the framing that ar.List writes today: the count and the class tags. I'll check that against the read side. Images keep their native list for now, because SerializeImages takes a CObList pointer. Only that list stays in the try/finally, and it is still written only when ar.Version is 700 or higher.

The header reader does its own version checks: over 700 throws NotSupportedException, under 230 throws InvalidDataException, and then it sets ar.Version. SerializeVersion already covers that range, so I'll make it internal and call it from the header code. That way the limits live in one place. I still need to confirm that it throws the same exception types and also sets ar.Version. Tests should check that a file saved by ToArray is byte-identical before and after this change, including version-700 files that contain images. They should also check that headers with out-of-range versions are still rejected.